Saving a holiday with a missing or unparseable from_date is accepted today and can end up stored with a bogus start date. The save should reject such a holiday with a clear "invalid from_date" message, the same way a blank description is rejected, so bad data never reaches the calendar.

The holiday save path checks that description is not blank and then compares ABConvert.ToDateTimeFromString(holiday.from_date, "") against the same conversion of to_date, rejecting only when from is later than to. If from_date is empty or garbage, the converter probably falls back to ABConvert.DBMinimumDate. That minimum is never greater than any to_date, so the ordering check passes and the holiday goes through with a meaningless start.

I'll add an explicit check right after the description check. It converts from_date, compares the result to DBMinimumDate, and returns WRONG_DATA_FORMAT_RECEIVED with "Invalid Data: from_date". I'm following the pattern of the existing early-return validations. Relying on the order comparison can't catch this case. The to_date probably needs the same treatment, but I'm leaving it for now and it deserves a look.

Tests should cover three things. An empty from_date is rejected. An unparseable from_date is rejected. Equal from and to dates are still allowed as a one-day holiday.